Dragging the scroll view of weapon thumbnails can still select a thumbnail when the finger or mouse is released. A drag should only ever scroll. A thumbnail should be picked only on a real press-and-release tap that does not move, so shoppers do not select weapons by accident.

In Update, the ScrollView tracks the pointer. When movement in one frame passes 20 px on either axis, it sets isButtonClickable to false. In the branch where the button is not held, it resets isButtonClickable to true. The trouble is ordering. OnGUI handles the release after that Update has already run. So the flag is clickable again by the time the thumbnail button sees the mouse-up, and a drag ends in a selection. Re-enabling clicks at release time is therefore too early.

I'll move the reset to the start of a new press, where isScrolling becomes true and lastPosition is captured. The release branch then only ends scrolling. I'll also update the drag comment to say clicks stay off "until the next press". Edge case: a plain tap with no large move keeps clicks on, because the press resets the flag. A test should drag across a thumbnail and release, then check nothing is selected, and also check that a tap still selects.